The logout test is flaky. It records only the most recent unverify-token request the gateway receives and then insists that request names the logged-in user and their OTP. If logout, or something else running in the test, sends more than one unverify request, the captured one may be for a different token, and the test fails even though logout behaves correctly. The test should pass whenever the expected token is among those unverified.

Right now the test installs a gateway handler for ECI_WS_UNVERIFY_TOKEN that overwrites a single `unverify` variable with each request it receives. It waits until that variable is non-null, then compares its `tId.lUid` and `tId.sToken` with `ClientFixture.Uid` and the OTP value. Two things can go wrong. If more than one unverify request arrives, whichever was stored last wins, and that may not be the one for the user's sign-in token. The wait can also end on the first request while a later, relevant one is still in flight. On top of that, the handler probably runs on a gateway thread, so a plain shared field is a weak way to hand data back to the test.

My plan is to collect every unverified `UserId` in a `ConcurrentQueue`, which is safe to append to from the handler thread. Then I wait until any queued entry matches the tuple of uid and OTP. That turns two steps, wait then assert, into a single wait on the real condition, so ordering and extra requests stop mattering. I considered filtering inside the handler so only matching requests are kept. A queue is simpler and keeps every received id, which helps when diagnosing failures. The only addition is a `System.Linq` using for `Any`. The test should still pin down that the token the user signed in with is unverified, and the assertions on logged-out state, the cleared OTP and the settings file stay as they are.